The members of the `NameFormat` enum all carry a redundant "By" prefix (`ByLastNameOnly`, `ByFirstNameInitLastName`, and so on). They don't line up with how the formats are described elsewhere, such as the resource keys `LastNameOnly` and `FirstInitLastName`. The names should read as plain format names that match the resource naming: last name only, first name only, last/first, first/last, first initial + last, first + last initial, last + first initial. Callers such as the name-formatting options list need to build against the renamed members so that the format list keeps working as before.

The `NameFormattingViewModel` constructor fills `AvailableNameFormats` with one `NameFormatViewModel` per supported format. Each entry pairs a `NameFormat` enum value with a description and an example taken from `CommonData.Properties.Resources`. The enum values use the "By" prefix, while the resource keys beside them don't. For example, `ByFirstNameInitLastName` sits next to `Resources.FirstInitLastName`, and `ByLastNameFirstNameInit` sits next to `Resources.LastNameFirstInit`. The enum is being renamed to drop that prefix and to use the shorter "Init" forms, so this file stops compiling until it points at the new members.

In this file the fix is a mechanical rename at each of the seven entries. The new names are `LastNameOnly`, `FirstNameOnly`, `LastNameFirstName`, `FirstNameLastName`, `FirstInitLastName`, `FirstNameLastInit` and `LastNameFirstInit`. The enum member names now match the `FormatDescription` resource keys exactly. Two of the `FormatExample` keys for the initial-based formats, such as `FirstNameLastNameInitExample`, keep their longer spelling. I'm leaving those resources alone, because renaming resource keys is a separate change and touches localisation files. The order of the entries, the descriptions and the examples all stay the same, so the dropdown looks the same to the user.

The real risk sits outside this file. If any stored setting or serialized data keeps the format as its enum name string, the old "By…" strings will no longer parse after the rename, and saved preferences could silently fall back to a default. That needs a look in settings persistence and any XML or JSON mapping. If the values are stored as integers, I have to make sure the new enum keeps the same underlying values and the same order as before. Every other reference to the old members also has to be updated along with the enum, including switch statements in the name formatter, tests, and XAML converters. A global search for "NameFormat.By" should find them.

Tests should pin down that `AvailableNameFormats` still holds exactly these seven formats in the same order, each paired with the right description resource. A round-trip test should check that a previously saved preference still maps to the same format. The formatting logic should also produce the same output for each renamed member as it did for its old counterpart.